Opening the achievements or leaderboards screen crashes the game on devices without Google Play services, because nothing there can show those screens. The button should simply do nothing. Also, submitted leaderboard scores should carry the solve's move count, not just the time.

Today showAchievements and showLeaderboard hand the client's intent straight to me.StartActivity. When no activity can handle the games screens, which is probably the case without Google Play services, StartActivity throws ActivityNotFoundException and the app goes down. I could check up front whether any activity resolves the intent, but catching ActivityNotFoundException around each StartActivity is smaller and covers exactly the failure. Swallowing it means nothing opens, which is the behaviour I want. I'll leave a short comment saying so, so the empty catch isn't read as a mistake. Other exceptions still propagate.

PublishScore currently drops its moves argument. SubmitScore accepts a score tag, so I'll pass moves.ToString() as the tag alongside the time. The tests should pin down that the cup menu's achievements and leaderboards items don't crash without services, and that a win still submits its score and unlocks its achievements.